The product screen can't do its basic work. Registering a new product, editing an existing one, or listing products filtered by category and brand all fail immediately, because the product business methods only throw "not implemented". Users of the finished-product form need to save a product with its code, name, category, brand, minimum stock, description and type. They need to update it later without blanking the code or name by accident. They also need to browse products by category and brand, or across all of either.

Right now guardarProducto, ActualizarProducto and ObtenerListaProductos all throw NotImplementedException, so the frmProductoFinal flows break at the first save or filter. The sibling business classes for brands, categories, units and characteristics are getting the same treatment. I'll follow their pattern and go through the shared Conexion helpers, using Escalar for an insert that returns the new id, Ejecutar for updates and Tabla for lists. All values go in as named parameters.

For the insert I append "select last_insert_id()" so the form gets back the new ProductoID. It needs that to attach units and characteristics. laCategoria and laMarca get Convert.ToInt32 because the form probably passes them as untyped values. For the update, I read an empty Codigo or Nombre as "unchanged" and handle it with if(@x = '', column, @x) in the SQL. That avoids a separate read-and-merge step. The other fields are always overwritten. For the list, the form's filter needs a sentinel for "all": idCategoria 0 means every category and idMarca -1 means every brand. I put both in the where clause rather than building SQL strings.

The column aliases matter most. ProductoID comes back as Codigo, CategoriaID as SubLineaID, the stored Codigo as AlmacenCod and NombreProducto as Producto. The grid and form probably bind to those names, so I still need to check them against the form. Tests should cover three things. Registering X100 stores the right category and brand. Filtering by category 1 fills dgvListaProductos with a Descripcion column. An update with an empty name keeps the stored name.